Importing a CSV in which a multi-value mapping column (attribute type MAP_MULTI) is left empty, and that attribute has no default, fails during conversion instead of importing the row. An empty multi-value cell should map to no ids, an empty list, so rows with a blank roles-style column import cleanly.

In the cell conversion switch, the MAP_MULTI case calls cell.CellValue.ToString() before handing the text to ExcelImportHelper.mapStringValueToGuidList. The CSV reader turns blank values into null, and with no default the value stays null, so that call throws. I could null-coalesce to an empty string at the call site. Instead I will pass cell.CellValue itself and make the helper treat null, and probably empty or blank text, as an empty list. That keeps the empty-value rule in one place rather than relying on each caller to guard. The helper's signature and its other callers still need a look once it takes the raw value.

For the test, I am extending the existing semicolon-splitting CSV test rather than writing a new one. I add a MAP_MULTI "Roles" attribute as a third column. The first row leaves it empty after a trailing semicolon. The second row puts only a NUL character there, which I expect the reader to treat as blank. The assertion pins that the second row's Roles value is an empty List<Guid>, not null and not an exception. The existing checks on the Note column, including the " " original value, must still hold.